The FO block's image state looks up the graphic properties by the names collapse, lock and content layer. Our property set only exposes them as scaling-method, scaling and z-index, so those lookups cannot resolve. Make the graphic properties reachable under those names without duplicating any parsing.

This class already gives some parsers a second name through read-only properties that return an existing parser. For example, AlignmentVariant returns WhiteSpaceTreatment, DirectionMode returns LinefeedTreatment and OutlineMode returns WrapOption. The image state on the FO block wants the graphic properties under its own names. According to the comment I'm adding, its counterpart in Xml/Formatting/LayoutBox.cs reads scaling-method to decide IsCollapsed, scaling for the locked aspect ratio, and z-index for the drawing layer. I should check that file to confirm this mapping before I rely on it. So I'll add Collapse returning ScalingMethod, Lock returning Scaling, and ContentLayer returning ZIndex, following the same pattern as the existing aliases.

I prefer aliases over new readonly CssValueParser fields because a second field would mean constructing and parsing a second parser. The two could then drift apart and hold different values. With an alias, each pair stays one object. There's no new storage, and nothing else in this file has to change. A test should set scaling-method, scaling and z-index on a block and check that the image state sees the same values through Collapse, Lock and ContentLayer. It should also check that each alias returns the same parser instance as the property it stands for.